The banded shipping provider keeps quoting old rates after someone edits a rate band in the database. The new rate only appears after the application restarts, so customers can be charged a price that is no longer current. A rate changed in the database should be quoted from the next request on. Zone matching in the rate lookups should use the option's own zone value. Saving an edit to an existing fulfillment option should also leave its creation date alone. Today that date is reset on every save, so the record loses its real creation time.

Right now BandedFulfillmentProvider holds one dbContext in a private field. Initialize creates it, and if Initialize runs again the existing one is kept. The Db property just returns that field. Providers live for the whole application, so every call in every request shares the same context. Entity Framework tracks what it has loaded, so once an option row is in that context, later queries hand back the tracked entity. They do not pick up a Rate someone changed directly in the table. That is the stale-quote problem. A long-lived context shared across concurrent requests is also a bad fit on its own terms.

I want one context per HTTP request, shared by all calls in that request. The Db getter will look in HttpContext.Current.Items under a key, "cxtFulfillment". It creates a new dbContext the first time it is asked for in a request and returns the cached one after that. Initialize then no longer creates anything, and the field goes away. I considered a new context per call. That would split one quote or save across several contexts and make tracked entities awkward to reuse within a request. The per-request scope matches how the rest of the services already work: they read their configuration through HttpContext.Current. I'll update the class summary and the Db comment to describe the new scope.

Two things need a look before I'm done. First, the getter dereferences HttpContext.Current, so any caller outside a web request, such as a background thread, will now get a NullReferenceException. The config loaders elsewhere already carry the same requirement, but callers of this provider should be checked. Second, nothing disposes the per-request context when the request ends. It probably should be disposed, for example from an end-request hook.

While I'm in the rate queries, the Ground, Air and Download branches match the zone by casting o.Attributes["zone"] to a string. The option has a Zone member, and the caller fills ToCountryCode from FulfillmentService.GetShippingZone(...).ToString(). Comparing o.Zone.ToString() against it lines the two sides up the same way. I still need to confirm that the provider translates this expression to SQL. In the save method, CreatedOn is overwritten on every call, including updates of existing rows. I'll set it only when FulfillmentOptionID is 0, which is the insert path. ModifiedOn keeps updating every time, and the Added/Modified state choice stays as it is.

For tests, the existing rate test quotes 3.95 for GB. I'll extend it to update FulfillmentOptionID 1 to 4.25 directly in SQL and assert that the next quote for GB returns 4.25. A finally block will restore 3.95 so other tests aren't affected. Under the old shared context that assertion would still see the old value, so it pins the behaviour down. A check that saving an existing option keeps its CreatedOn would be worth adding too.